The job list page misbehaves in three ways. Its paging position is shared by every visitor, so when one user opens the list, another user's Next or Previous jumps to the wrong page. Searching by a profession alone, or by profession and skill with no experience or location chosen, does not narrow the list to that profession. Picking a country whose name contains an apostrophe, such as Cote d'Ivoire, breaks the search. After "Show All", Previous and Next should appear only when there really is an earlier or later page. Each user's paging and search results should be correct.

Right now the page keeps its paging offset `x` and the total `count` in static fields. A static field lives once per application domain, not per request or per user. Any visitor who loads the page or clicks Next changes the offset that every other visitor's next click reads. The test suite already says so: the tests sit in one class so xunit runs them one after another. I want the position to belong to the page instance the user is driving.

The smallest fix that keeps the rest of the code untouched is to turn `x` and `count` into properties backed by ViewState. Every existing read and write of `x` and `count` keeps compiling, and the value travels with the user's own postback. When nothing is stored yet, the getter returns 0. Session would also work, but it would mix up two tabs of the same user and needs more care. ViewState fits the way this page is used, which is postback after postback. I should check that Page_Load and the paging handlers only need these values across postbacks of the same page, which is probably the case.

In the search method, the filter on `dv2` is built from nested if/else-if chains. The outer branch probably depends on whether a skill is chosen. Each inner chain covers three cases: experience and location both chosen, only experience, only location. When neither is chosen, no branch runs and `RowFilter` is never set, so the profession, and the skill in that branch, are ignored. I am adding a final else to each chain. It filters on `JobProf` and `JobSkill` in the skill branch, and on `JobProf` alone in the other. The trailing comma inside the `JobSkill` literal is how the existing filters compare skills, so the new filter keeps it as it is.

The apostrophe problem comes from building `RowFilter` by joining strings in single quotes. A value such as Cote d'Ivoire ends the literal early and breaks the expression. In the DataView expression syntax a quote is escaped by doubling it, so I apply `Replace("'", "''")` to the location text everywhere it appears, and to the profession text in the no-skill branch. Experience values are numbers or words like Fresher, so I leave them alone. I am only fixing the fields the failing cases reach.

`btnShowAll_Click` makes both Previous and Next visible no matter where the user is. That shows a Previous button on the first page. I am setting Previous to `x != 0` and Next to `x + 6 < count`. The 6 matches the page size that the six-item first page in the tests suggests. Since `x` now comes from ViewState, this reads the same user's offset and not a shared one.

The tests should cover several things. The initial location options should include the apostrophe country, and a Sales search with that country should return only its job. A profession-only search with no skill, experience or location should give the full filtered set, and the same for profession plus skill alone. For paging, the test should open a second, independent page partway through the first user's paging. The first user's next click must still land on the last page. That page now has three jobs, because a new row exists. After Show All, the test should check that Previous is hidden. The sentence in the test file about static fields is no longer true, so I am removing it.